When a music switch has started but is still fading out, asking for the track that is already playing does nothing. The fade finishes on the new track anyway. Asking for the old track during the fade-out should switch back to it. Asking for the track already being switched to should still not restart it.

Right now `SwitchTrack` returns early when `currentTrack == track`. The coroutine only assigns `currentTrack` after the fade-out has ended and the clip has been swapped. So for the whole fade-out, `currentTrack` still names the old track. A request for that old track hits the early return and is ignored, and the switch carries on to the new one. The comment next to the assignment claims the late update lets an interrupted switch go back to the same track. The guard does the opposite.

I'll set `currentTrack = track` at the start of the coroutine, right after `switchingTracks = true`. From the first frame of the fade, the guard then compares against the destination. A request for the old track gets through and becomes a new switch. A repeated request for the destination is still ignored. I'll reword both comments to match.

How a second request interrupts a running coroutine is handled in code I'm not touching, probably around `switchingTracks`. I still need to check that it cancels the first fade cleanly.

The test should cover this case. Starting with "Action Theme" at full volume, call `SwitchTrack(0)`, run one second so the fade-out is under way, then call `SwitchTrack(1)`. After the fades finish, the clip should still be "Action Theme".